The test for mapped backgrounds checks the result against a named palette constant. That hides what the mapping is meant to produce. The assertion should state the exact colour expected, an opaque pure red, as explicit channel values. Then the intent is plain and does not depend on any named colour table.

The test builds a view and checks several named elements. For the one called "mapped", it takes the Background as a SolidColorBrush and compares its Color to Colors.Red. The mapping probably now produces its colour from explicit channel values rather than a named colour, and the surrounding changes in other files likely move in that direction. Tying the expectation to the Colors palette would then express the wrong intent. It might also depend on a palette entry the code under test no longer uses. So I want the test to spell out alpha 255, red 255, green 0, blue 0 directly with Color.FromArgb.

I keep comparing the whole Color struct rather than each channel. A single equality still pins the alpha, so a half-transparent red would fail. The other assertions stay as they are: font size, family, image URI, alignment tag and the slider-to-field binding. This one line is the only expectation that changes. The test should pin exactly that the mapped background comes out as fully opaque pure red.